The internal `Mode` enum for `SoundSource` only has placeholder values, First to Fourth. The code that builds sound sources names modes that do not exist in it, so it does not build. Each source type needs a clearly named mode, so that boxes created by `SystemModel` are tagged as boxes.

In `SystemModel`, the loop that adds boxes from `config.nnws` (from the current `boxes.Count` up to `vdhk`) builds each `SoundSource` with `Mode.vbjy`. That name is unclear, and the enum it refers to only defines First, Second, Third and Fourth. The enum is being given descriptive values: Loudspeaker, Free, Box and LineArray. The right one here is Box, because these sources come from `BoxTag` entries and are subscribed through `OnBoxChanged`. I am not mapping the call site to a positional value like Third, because that would keep the meaning hidden.

The other construction sites need the same treatment. `SingleBox` should use Loudspeaker, `BoxCollection` should use Free, and `FrameModel` should use LineArray. Anything that stores or compares `Mode` by its numeric value probably still needs a look. The declaration order decides those numbers: Loudspeaker, Free, Box, LineArray. A test should check that sources added by this loop report `Mode.Box` and that they still raise changes on the model.